Issue 69, item 3, asks that the item information screen's Sold Qty also count a sales bill line that is closed on the sales bill list (frmSalesBill). Today the test for Sold Qty checks only quotations, an unfinished receipt and the approved quotation's invoice, so this case goes unchecked. The wanted outcome: after a line of TBI1 x 2 is closed on a sales bill, TBI1's sold figure goes from 3 to 5 and TBI2's stays the same. Sold Qty has to match what the sales reports count, and Beginning Qty is worked out from it.

The Sold Qty test for item information covers a few cases. It stocks TBI1 at 10 and TBI2 at 20 in store 1000. A quotation of TBI1 x 3 and TBI2 x 2 and a receipt still at Status '0' must not count. Once the quotation is approved, its invoice counts once, and the test expects "3/10 2/20". Issue 69 item 3 adds another source of sales: a line closed on a sales bill made through frmSalesBill. Nothing checks yet that such a line reaches Sold Qty, so I want the test to close TBI1 x 2 on a bill and then expect "5/10 2/20". TBI2 must not move.

I have to drive the bill through the UI, because the line's status only becomes closed through the screen's own action. In another test file, a day-flow ledger test already does this inline. It opens the bills screen by the raw menu id "101216". It sets a DialogAnswer hook that fills frmSalesBillDetail: the customer through ucCustomerSearch1, the date in dtcHDate, warehouse "001", and the item found with SearchItems and RefreshData. Then it validates the quantity on colQuantity of gvSalesBillDetail, presses ucCommandBarExt1_onbtnUser2Event to close the line, and returns OK. Copying that block a second time would leave two copies that could drift apart. So I am moving it into one internal static helper on this test class, with the customer code and name, date, item and quantity as parameters. The ledger test will call it with TC3C1, 2025-03-04, T9IL1 and 2. That test still checks afterwards that the PB_SalesBillDetail row has Status 'C', so the move gets checked there too.

The helper opens the list with App.MenuOf("frmSalesBill") rather than the hard-coded id, the same way the invoice list is opened. I need to check that MenuOf resolves to the same screen the id pointed at. The dialog hook answers Yes to every form other than frmSalesBillDetail, the same as the inline version did. The finally block puts DialogAnswer back to always answering Yes, so a failure inside the helper cannot leak into later tests. After ucCommandBar1_onNewEvent returns, the bills form is closed inside the same App.Run.

There are a few edge cases. The quantity is validated on row handle 0, so SearchItems must leave the wanted item as the only line or at least the first one. With one item code per call that should hold. I use DateTime.Today as the bill date in the item test because the other moves there are probably dated today too. If Sold Qty filters by a date range, a bill dated elsewhere might drop out. The customer TBC1 has to exist in the test data, and Clean() should remove the bill lines the helper creates. That still needs a look, or leftover rows will change the figures on the next run.

The test should pin down that the closed bill line adds exactly 2 to TBI1 and nothing to TBI2. Because the earlier assert stays in place, it also shows the invoice is still counted once and is not counted again by the bill. I will rename the test so its name also mentions the closed sales bill line, and extend the comment above it to mention the issue.